This file's using list has gone stale. It imports namespaces the code no longer references, such as hardware inventory, core persistence, processor data and reports, helpers, primitive and IO exceptions, project interfaces and CSV translation. The extra imports clutter the header and hide the real dependencies, and they may keep references to namespaces that are being reorganized elsewhere. The file should import only what it actually uses and should behave exactly as it does now.

The header of this file pulls in many namespaces, and several of them look unused by anything in the body. These are QUADATO.Harness.Common.HardwareInventory, Core.Persistence, Core.ProcessorData and its Reports namespace, Core.Helpers, Primitives.Exceptions, IO.Exceptions, Core.Interfaces.Projects and Core.Translate.CSV. The same cleanup is going on across other files in ProjectCore, and some of those files also adjust attribute enum values. This file only gets the trimmed imports.

I'm removing only the directives the body doesn't resolve anything through. I keep Core.Interfaces, Primitives and the static imports of FlexIOBase and RelationHolder2, because members can be used unqualified through a static using and that is easy to miss. The main risk is extension methods: deleting a namespace that supplies an extension method, or an exception type named only in a catch clause, breaks the build rather than behavior. So for each removed namespace I'll check catch clauses, the types named in the body, and extension calls. Also, a type name that becomes ambiguous or unresolved breaks the build rather than silently changing which type binds. No test is needed beyond the solution compiling without new errors or warnings and the existing tests for this file passing unchanged.